The site control in the BaseStation UI no longer builds against the reorganised common libraries. `ControlExtension` now lives under `SYDAFEN.Common.UI.Extensions`, the `SitePurpose` enum members that mean NPP and YSM are now named `N` and `Y`, and the `SYDAFEN.BaseStation.UI.Forms` import is no longer wanted. The control needs to compile again, and it must still hide the tie-point copy button for PSP, NPP and YSM sites.

Right now the control aliases `ControlExtension` from `SYDAFEN.Common.Utility.Extensions` and imports `SYDAFEN.BaseStation.UI.Forms`. The visibility rule for `_btnCopyTiePt` checks `SitePurpose.Npp` and `SitePurpose.Ysm`. Other parts of the shared code are being moved and renamed. The tree detail control, for example, switches from `SiteVisitSequence.Establishment` to `Previous` and drops a `Forms.Dendro` import. So this file has to follow suit. I point the `ControlExtension` alias at `SYDAFEN.Common.UI.Extensions` and drop the `Forms` using, which this file probably no longer needs; I still need to confirm nothing here depends on it. I compare against `SitePurpose.N` and `SitePurpose.Y`.

The names `N` and `Y` are terse and unclear on their own, but the comment above the line still says NPP and YSM, so the intent stays readable. The condition keeps the same shape: the button is visible only when the sample is not PSP and the purpose is neither of those two. I keep the alias approach rather than a broad namespace import so that no other `ControlExtension` or enum names become ambiguous.

A check should confirm three things: the control compiles; the button is hidden for PSP, N and Y purposes; and it is shown for any other purpose on a non-PSP sample.